A local variable in the rule-key validation is named `Kind`, in PascalCase. That breaks the usual camelCase convention for locals and reads like a type or property. Rename it to a descriptive camelCase name so the check is easier to follow, with no change in behavior.

This check takes `keyField.FieldType` and, if it is an enum, replaces it with the underlying type via `Enum.GetUnderlyingType`. It then throws "Unexpected rule key type" unless the type is int, uint, short, ushort, byte or sbyte. The comment above explains why: the key is compared with ldc.i4, so only types that load as a 32-bit value are allowed. The logic is fine. The problem is the name of the local, `Kind`. It is capitalized like a member or type, and "kind" does not say that it holds a `Type`.

I'm renaming it to `keyType` and updating every use in the condition. That name matches `keyField` and says exactly what the variable holds. The set of accepted types and the exception messages stay the same. The variable is declared and used only within this check, so nothing else in the file should need to change. Existing tests should keep passing. If there is a test for a rejected key type such as long, it should still get the same exception.